When a layer is deserialized, geometry entries are recognised only if their type is exactly the base geometry class. Geometries of derived types are silently not restored. Any geometry, including derived kinds, should come back in its original order.

The deserialization constructor walks the SerializationInfo entries. It treats an entry as geometry only when serInfEnum.ObjectType.FullName equals the literal string "AtlasManaged.ManagedGeometry". The recorded type is probably the value's runtime type. If so, a subclass of ManagedGeometry has a different full name and fails the check. It then falls through to the name checks, and a key like "Geometry0" contains neither "Visible" nor "LayerName". The entry is therefore not added to Geometries, and it probably drops out with no error, though that depends on the remaining branches. The hard-coded string would also break if the class were renamed or moved to another namespace.

I will test the value itself with `serInfEnum.Value is ManagedGeometry`. This accepts the base class and every subclass, and it lets the compiler track the type name. The later cast to ManagedGeometry is then guaranteed to succeed. A null value fails the `is` test and goes on to the name checks. Entries of other types keep their key-based handling. A test should round-trip a layer that holds both a base and a derived geometry, and check the count and the order of Geometries.